The Anjuke community-name suggestions are broken. The city lookup writes the subdomain read from the cities file into the same field that is meant to hold Anjuke's numeric city id. The autocomplete request also inherits whatever response encoding the shared client was last given. For example, it may still be GBK after a Fang lookup has run, so the UTF-8 reply can come back garbled. Suggestions should come back correct for the user's city no matter which lookup ran before.

Right now the Anjuke path first sets the cached `AnjukeCityId` to an empty string. It then scans the cities file for a line whose first field matches the user's home city and stores that line's second field, the subdomain, into `AnjukeCityId`. It uses that value to build the host for the index page, then overwrites `AnjukeCityId` with the `cID` value scraped from the page. The final id is probably right when the scrape succeeds. But the static field holds two different meanings, subdomain and then id, and that is fragile. I want a local `anjukeSubdomain` for the value from the file, and `AnjukeCityId` should be set only from the scraped `cID`. If no line matches, the subdomain stays empty and the request goes to `http://.anjuke.com`, not the bare host the comment claims.

The larger problem is encoding. `R` is a shared client. The Fang lookup sets `R.AcceptEncoding` to GBK, and its comment says the setting persists until another caller changes it. `AnjukeTip` never sets an encoding, so after a Fang query its JSONP reply is decoded as GBK. The Chinese community names turn into mojibake before the text between the parentheses is parsed. I'll set `R.AcceptEncoding` to UTF-8 inside `AnjukeTip` right before its download, the same way `Tc58Tip` handles it. Resetting the encoding after the Fang call would also work, but having each caller state the encoding it needs is the pattern the file already follows. I'll update the Fang comment to name `AnjukeTip` too.

The index-page fetch still runs under whatever encoding was last set. That is probably harmless, since `cID` is plain ASCII, but it is worth a look. A test should run a Fang lookup first and then an Anjuke lookup, and check that the names come back intact. It should also check that `AnjukeCityId` ends up holding the scraped id and never the subdomain.